Localized labels stay subscribed to the localization manager's locale-changed event after they are destroyed. Once the manager actually raises that event after loading a locale, it would call into destroyed labels. Labels should stop listening when they go away, so that switching locale only updates live text.

Right now LocalizedText subscribes SetLocalizedText to LocalizationManager.Instance.OnLocaleChanged in Start and never unsubscribes. The comment there even admits it stays subscribed after the object is destroyed. Until now this hardly mattered, because the manager never raised the event and labels relied on polling IsReady through Update and _waitingForManager. The manager is being changed to set _isReady false at the start of LoadLocalizedText and to raise OnLocaleChanged when loading ends. From then on, any label destroyed earlier, for example with a closed dialog, would be invoked. SetLocalizedText would then touch a destroyed Text component.

The fix is to pair the subscription with an OnDestroy that removes the same handler. I'm not going with a null-check inside SetLocalizedText instead, because it would still leak the delegate and keep the dead object reachable. One edge case: the manager might already be destroyed during scene or application teardown. If Instance is null then, OnDestroy would throw, so it is probably worth checking how Instance behaves at shutdown. A test should destroy a label, trigger a locale load, and confirm that only live labels update and nothing errors.